The generated field tables in this message class still pass every field id to `XmlManagedMsg.Fdef` as an unsigned literal (`936782u`, `8567843u` and so on), even though the ids are looked up with a signed `fieldId`. Field ids are being treated as plain signed integers across the message classes. The unsigned literals no longer match that, and they likely stop the class from building. The lookup in `getFieldDef` and the list from `getAllFields` should describe the same twelve fields, with the same names, types, ids and flags, using signed ids that agree with every other message class.

In this class, `getFieldDef` switches on `fieldId % 10` and compares `fieldId` against signed integer literals. Whenever one matches, it builds an `XmlManagedMsg.Fdef` and passes the same number as an unsigned literal with a `u` suffix. `getAllFields` builds the same twelve definitions in a fixed order, also with `u`-suffixed ids. So the comparison side already works with signed values, and only the construction side is unsigned.

The need comes from the field id becoming a signed integer throughout. The sibling classes get the same treatment. Some drop the `u` suffix, and one drops explicit `(uint)` casts in front of the ids. That points to the id parameter of `Fdef` probably being `int` now, and I still need to check its signature. If it is, a `uint` literal has no implicit conversion to `int` in C#, so every one of these constructor calls would fail to compile rather than silently keep working. That makes this more than a cosmetic cleanup.

I could wrap each id in an `(int)` cast, or keep a `uint` overload on `Fdef` for compatibility. Both would leave two notions of a field id alive and add noise to every generated call. Writing the ids as plain integer literals is the smallest edit. It matches how `fieldId` is already compared in the switch, and it matches what the sibling classes are doing. I am deliberately not touching anything else in these calls. The names, the `XmlManagedMsg.PrimitiveType` values and the two boolean flags stay as they are, including the `true` that marks `accessNodes`, which is probably the repeated-field flag.

There is no numeric edge case to worry about. The largest id here is 16304203 and the smallest is 73215, all positive and far below `int.MaxValue`, so each value keeps its meaning when written as a signed literal. The switch buckets depend on the last digit of each id, which does not change. Order in `getAllFields` should also stay exactly as it is, because callers may iterate it when serialising.

Beyond this file, every other message class that constructs `Fdef` with unsigned ids or `(uint)` casts needs the same treatment, or the build will still break there. Anything that produces these classes, such as a template or generator if there is one, probably also needs updating so the unsigned form does not come back. Code that stores or compares `Fdef` ids as `uint` elsewhere still needs a look. That is probably where a cast-free `int` comparison now becomes necessary.

A test should check that `getFieldDef` returns, for each of the twelve ids, an `Fdef` with the expected name, primitive type, id and flags. It should also check that an unknown id, including one that falls into a handled `% 10` bucket, returns null. A second check should confirm that `getAllFields` returns exactly twelve entries in the current order, and that each entry's id agrees with what `getFieldDef` returns for that id. That pins the signed ids to the same values as before and guards against the two tables drifting apart.